Passing a collection to `CollectionHelper.CreateNonNull` without an explicit type argument silently gives the wrong result. The whole collection becomes a single item of the returned list, instead of its non-null items being returned. Every caller therefore has to spell out `<INominalFace>`, `<IEvaluation>` and so on. I want plain calls to infer correctly.</trust>

Today `CollectionHelper.CreateNonNull` has a params form, and a form that forwards to `ListHelper.CreateNonNull` (probably taking `IEnumerable<T>`). When a caller passes the `ICollection<X>` that `GetEvaluations` probably returns and lets the compiler infer, the params expanded form infers T as `ICollection<X>`. That is an identity match, so it beats the conversion to `IEnumerable<X>`. The result is a one-element list holding the collection. That is why every sheet-metal evaluation property pins the type argument by hand, which is easy to forget. I'd rather not drop the params overload, because other callers probably rely on it. Instead I'll add a generic overload taking `ICollection<T>` with the same class constraint. That gives an exact match that wins over params. It forwards to `ListHelper` through an `IEnumerable<T>` cast, so it neither recurses nor changes filtering.

With that in place, I remove the explicit type arguments from the `FaceGroup1`/`FaceGroup2`, `Faces`, `Bends`, `Edges`, relief and flat-pattern collection getters. Arrays still bind to the params normal form as before. Whether a null collection is handled by `ListHelper` still needs a look. A test should pass a list containing nulls with no type argument and check that it gets back exactly the non-null elements, not a nested collection.